UI tests reach into Windows Forms internals through raw reflection that is written out again at each call site. Protected methods such as OnCellClick and private fields such as toolStripStatusLabel1 each get their own GetMethod or GetField call with binding flags. The tests are noisy and hard to read. Each test should express that access in one short, readable line.

In ServerWindowTests, simulating a click on the Ack button of the first alarm row means looking up the non-public instance method OnCellClick on DataGridView and invoking it with a DataGridViewCellEventArgs built from the Ack column index and row 0. PollingTests does the same kind of thing with GetField to read the private toolStripStatusLabel1 off Main_PLC_Monitoring_Form. The pattern is repeated and clutters the assertions. Probably the System.Reflection import exists only for this.

I'll route both through the existing Ui test helper. Ui.Call takes the target, the method name and the arguments. Ui.Field<T> takes the target and the field name and returns a typed value. After that the reflection import can go from this file. I still need to check that the helper looks up non-public instance members, since OnCellClick is protected. The test itself doesn't change in meaning: after the click, Ui.Pump should see the alarm list empty, and the alarm should read back as acknowledged.